The sound-player and trolley-collider test helpers exist only inside the lever stage tests, so new stage tests, starting with a bystander/different-POV suite, cannot reuse them. They should live in the shared World test base so that every stage suite builds these fixtures the same way.

Right now LeverStageTests has two private helpers for these. One is Sounds(GameObject on, ids), which adds a Sound_SoundPlayer to a given object and fills "audios" with one-second clips of 44100 samples. The other is Trolley(SplineAnimate engine), which tags the engine "Trolley" and gives it a 2×2×2 BoxCollider. The bystander tests need the same sound player and trolley fixtures. Copying them would split the setup across suites, so I am moving both into World as protected statics. While moving them, I will make them less tied to the lever stage. Sounds will build its own object through Make instead of needing a host. Trolley will take a plain GameObject, because the trolley in another stage is probably not reached through a SplineAnimate.

I am also making the clips 441000 samples long, which is ten seconds at 44100 Hz and matches the Source() clip in the bystander tests. This probably keeps a sound playing across several engine steps, so an isPlaying check does not fail just because the clip ended. The lever tests have to change with this. Their private copies go, calls become Sounds("Splat") and Trolley(engine.gameObject), and the tied human's "sound" field now points to a player on a separate object. I still need to check whether anything expected the player to sit on the human's own GameObject. The existing lever stage tests should pass unchanged, and the new suite should confirm that named sounds report isPlaying when the test expects it.